Across the gameplay scripts, spawned prefabs are still explicitly cast to GameObject after Instantiate, with both the (GameObject) prefix cast and the "as GameObject" form. It is noise. The generic Instantiate already returns the right type. Clean these up so spawning code reads consistently, with no change in behaviour.

In the air strike branch of Game_Manaer, the rocket is created with a (GameObject) cast on Instantiate(Baz_rocket, Airstrikepoint.transform.position, Quaternion.identity). The cast is redundant only if Baz_rocket is declared as a GameObject, because then the generic Instantiate<T> overload is chosen and returns GameObject directly. I still need to check that declaration, and likewise for muzzle, rocket, explosion and the other prefab fields in the related scripts. If any is typed as a component or as Object, removing the cast would either fail to compile or change the result type. That is why I keep each variable's explicit GameObject type rather than switching to var.

The rest of the method stays as it is: computing dir from hit.point, reading the Camera, calling ShotInDir. The same cleanup applies wherever the pattern appears, including the "as GameObject" form in Blast. There is no behaviour to test beyond the project compiling and the air strike still spawning and firing the rocket.